Across the game scripts, several identifiers are misspelled or misleading. Examples are "Folowing", "avaliable", "singel", "vehicel" and "bottels", plus GameController's saveCharacterString, which actually holds a character GameObject. In UIController, two GUIStyles carry names that contradict their use, which a comment has to explain away. These names are wanted corrected and made descriptive so the code reads honestly and is easier to maintain. Behavior must not change.

In PersonController, the speed property computes the fraction of the ramp time elapsed into a local called avaliable. It uses that value to interpolate between forwardMinMovingSpeed and forwardMaxMovingSpeed, and caps the result at the max once it reaches 1. The name says nothing about that, so I call it rampProgress. The two private camera Y fields are misspelled "Folowing", and I fix the spelling. The wormhole branch reads GameController.Instance.saveCharacterString, and that field is a GameObject, not a string. I rename it to savedCharacter in GameController, and rename its ChangeCharacterOnScene parameter stringPerson to person, with the doc comment updated to match. This call site has to change in step or it won't compile. Other uses of the public field still need a search, including any that reflection or serialization might touch. It's HideInInspector, so scene data probably isn't affected.

The other files get the same treatment. In UIController, I swap the leftText and rightText style names so each matches the rect it styles, and drop the apologetic comment. I also fix singelData, vehicelKey and bottelsLabel. These are all pure renames: every reference has to move together. A test should confirm the project compiles and that the forward speed still ramps linearly and clamps at the max. It should also check that the pause menu still shows the same fonts and alignments for captions and values.